The drive tree builds each node's label by cutting a fixed character position out of the drive string. This is wrong or throws for any root that isn't exactly "X:\". Labels should simply lose the trailing backslash. The main form must also keep building with the renamed registration helper form.

Today each drive node's label comes from drive.Remove(2, 1). That only works when the string is exactly a letter, a colon and a backslash. For a longer root, such as a mounted folder path, it cuts out whatever character sits at index 2. For a string shorter than three characters it throws. What I want is "drop the trailing separator", so drive.TrimEnd('\\') says that directly. It gives the same "C:" for ordinary drives and never throws. A string with no trailing backslash stays as it is. The switch still matches on the untouched drive string, so icon selection is unaffected. A test should check that "C:\" becomes "C:" and that an unusual root keeps its characters.

Separately, the helper form the main form creates up front, held in regist, is now the Serial class instead of registration. The class is probably renamed elsewhere, so this field has to follow. Any other references to the old name still need a look so the project compiles.